Every built-in formula function class computes its result in an internal override called AddSubscriber. The name suggests event or observer wiring, not working out a function's value from its arguments. Anyone reading the beta distribution, the correlation and regression functions, the financial functions or the sheet information functions has to learn that this oddly named method is where the calculation happens. The method should have a name that plainly says it evaluates the function, used consistently by the base declaration, every override and every caller. Calculated results must stay exactly the same.

Right now each function class overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies are plain evaluation code. The beta distribution reads its cumulative flag through args.OffsetPolygons and returns a TFlxFormulaErrorValue unchanged when it gets one. The correlation-style functions gather counts, sums of squares and means through AwaitInForEach. The aggregate functions use UIRequestTools.WordBoundary1. Some classes simply return true, false or ErrNA. None of this has anything to do with subscribing, so the name actively misleads.

The fix is to rename the method to Evaluate. It has to happen everywhere at once: in this file's beta, degrees-based, matrix, aggregate and the four correlation/regression classes, and also in the many other function classes. Those include the sheet and info functions, the financial ones, the sort and top-values ones, and the trivial constant ones. Because every declaration carries the override keyword, the base class's abstract or virtual declaration has to be renamed in the same step. Otherwise nothing compiles. That base declaration and the evaluator that calls it through the base type probably live elsewhere, and I still need to look at both. I also need to search for anything that refers to the method by name as a string, for example through reflection. A plain compile would not catch that.

I considered adding an Evaluate method that forwards to AddSubscriber, or the reverse, so the rename could be spread over time. I don't think that's worth it. The method is internal, so no outside caller depends on the old name. A forwarding shim would leave two names for the same thing, and the misleading one would stay visible in every class. A single rename keeps the meaning clear, and the compiler will flag any override I miss because it will no longer find a matching base member.

I'm keeping this a pure rename. The parameter names differ a lot between classes: args/context/report/state/manifest in this file, fmt/ch/vp/r/f in several others, and script, Failed, SafePaths or AXArgs elsewhere. Helpers such as OffsetPolygons, WordBoundary1 and AwaitInForEach are no clearer than the old method name. Tidying those would be a sensible follow-up. Mixing it in here would make a mechanical rename hard to review and would risk accidental behaviour changes. Method bodies, argument order and return values stay untouched. One class spells the return type as Object instead of object. That is the same type, so I'll leave it alone.

The edge cases are structural, not numerical. Every subclass that overrides the method must move to the new name, including the tiny ones that just return true, false or ErrNA. If any virtual member in the hierarchy with the old name were left non-abstract, a missed override would compile but silently fall back to base behaviour. So after the rename I'll confirm that no AddSubscriber remains anywhere in the project.

For tests, the goal is to show that results don't change. The existing formula calculation tests should pass unchanged. A few should be checked explicitly. The beta distribution must still return an error argument as-is when one is passed in its cumulative position. The correlation and regression functions must still give the same values on a small fixed data set. The functions that ignore their arguments must still return true, false or #N/A. Those exercise the dispatch through the renamed base method for each kind of override.